The animation `Update` overloads that take a speed still build a zero slow-down with `new TimeSpan(0, 0, 0, 0, 0)`. Across the engine there are similar leftovers: redundant casts, unused locals, and dead calls. I want these cleaned up so the code reads plainly, and behaviour must stay exactly the same.

In the animation class, two speed-based `Update` overloads forward to the full `Update` with a freshly constructed `TimeSpan(0, 0, 0, 0, 0)` as the slow-down. The comment on the first says a zero slowDown means every call advances the animation. `TimeSpan.Zero` is the same value and says "zero" directly, so I'll use it in both places. Neither a tick count nor a new field is needed, since the framework constant already exists. Each call keeps passing the same zero value, so the slow-down path sees no change.

The same pass applies elsewhere. In the input code, the float cast on `ElapsedGameTime.Milliseconds` is implicit in the `+=`. In the camera, the outer float cast on AspectRatio goes, and I drop unused locals TargetViewPos and Direction, and fold the redundant `element` into `merged` in MergeModelsBoundingBox. The discarded `Vector3.Cross` call and its upVec can go because the result was never used. Existing animation and camera behaviour should be confirmed as unchanged.